Across the project, rows of a DataTable are read with the shorthand `dt(0)` instead of going through the table's `Rows` collection. It is unclear what that shorthand resolves to, and it reads as if DataTable had its own indexer. I want every such read to fetch the first row explicitly and behave the same as it does today. This includes the user line built during online sync here.

In this branch, `newContents0` is built as one semicolon-separated line. `usercode`, `password`, `branch`, `grouppermissionid` and `usertype` come from `dt(0)`, the other fields come from `lines0`, and `recuristr` and `usercode` go on the end. A plain DataTable has no default indexer, so `dt(0)` probably resolves through some implicit element lookup rather than `Rows`. That hides what is actually being read. I am switching each read to `dt.Rows(0)`, the same form I will use elsewhere in the codebase (for example `Dim row As DataRow = dt.Rows(0)`). I am doing this across the other classes that use the shorthand as well, so the codebase is consistent.

I could pull the row into a local `DataRow` once, but I am keeping the edit inline. That way the field order and the mixed `+` concatenation stay exactly as they are. Only `grouppermissionid` calls `.ToString`, and that asymmetry stays. A NULL in `usercode`, `password`, `branch` or `usertype` would still fail when concatenated. The guard that makes sure `dt` has a row before this branch runs still needs a look. A test should confirm that the generated line is field-for-field identical for a known user, including the trailing `usercode`.